When the supplier certificate rule SUPINPUTCTFRULE is anything other than "0", saving a certificate bill ignores the cesc/cedl choice, so the wrong one comes back when the bill is reopened. The saved bill should keep whichever box the user ticked, whatever the rule.

Right now the save path sets ctfinfo.EnterpriseNature only inside the branch where SUPINPUTCTFRULE == "0". It gets 0 when cesc is checked and 1 otherwise. Under any other rule value the field is never touched, so it keeps whatever it held before. According to the existing comment, ChangeUpdateBill reads EnterpriseNature back the same way to set cesc and cedl. That means a bill saved under the non-"0" rule probably reopens with the wrong box ticked.

The fix is to move the cesc-to-EnterpriseNature mapping out of the rule branch so it runs first, before any rule check. I'd rather do that than copy it into the other branch, because the mapping has nothing to do with the certificate-type rule. The rule branch keeps its detail loop unchanged. A test should pin down that after saving with cedl chosen and reopening, cedl is checked and cesc is not.